Several local variables in the Earth control code have names that are misleading or say nothing. The recycle amount returned to the player when a tower is recycled is held in a variable called `upgradeCost`. The neighbouring generator cell's position is `position1`. Half the inter-ring distance is called `value`. Anyone reading tower recycling, generator lookup or range-highlight scaling has to work out what each one means. I want these named for what they hold, with no change in behaviour.

In the recycle path, the code asks `TowerProperties` for `GetRecycleValue(tower.TowerClass)`, passes the result to `ResourceControl.IncreaseResources`, and then recycles the tower back into `m_TowerPools[buttonId]`. Storing that result in `upgradeCost` suggests a price the player pays, when it is a refund. The comment above it says "initial cost", which is also loose, but I'll leave comments alone. In the generator search, `position1` is the position of `cellInList` from `GetPositionByIndex`, and it is compared against `position` within `InterRingDistanceLong * 1.5f`. In `GetTowerRegionScale`, `value` is `InterRingDistanceLong / 2`, and both scale branches divide by it.

I'm renaming them to `recycleValue`, `generatorPosition` and `halfRingDistance`. Each is a local whose whole scope is the surrounding block, so I only need to update uses inside that block. I'll check that none of the new names shadows or clashes with another local or field in the same method. In the generator loop, `position` and `generatorPosition` stay clearly different. I'm not restructuring anything: the `MinRange` branch and the 1.5 factor remain exactly as they are, because mixing logic edits into a naming pass would make it harder to review.

Other files are getting the same treatment, such as the plural `towerClasses` and inlining single-use temporaries. None of that touches this file's API. Behaviour should be identical.